Two problems show up when moving between the title screen and a run. After continuing a saved run, the title music can start again a few frames later and play over the run's music. And leaving a run through the pause menu's "title screen" button leaves the pause menu visible on the title screen. Both should be fixed and covered by tests.

In TitleScreen's continue path, the code stops "titleIntro" and "titleLoop", plays "start_click", then plays the biome music. The current test checks the sounds right after OnClickContinu and only then advances a frame. That misses what probably goes wrong: a coroutine on the audio manager, likely the one that chains the intro into the loop, keeps running and restarts "titleLoop" later. Stopping the sounds once cannot prevent that, so I will also stop the audio manager's coroutines on continue. In the test, I will start from a save with encounterNumber set to 3, so the resumed run is probably not at its first encounter. I will run three frames, assert that the active scene is EncounterScene, and only then assert that "Spatioport" is playing and "titleLoop" is not.

For the pause menu, MainMenu.OnClickTitleScreen stops the music and loads TitleScreen. It never hides the menu panel. Since a single MainMenu object is found by tag, the object probably outlives the scene change, so an open pause panel stays on screen. The fix is to deactivate mainMenu before loading. The test should press Escape, advance a frame, click back to the title, then assert the scene is TitleScreen and "PauseMenu" is not shown.